The data-table managers carry public lookup and cache helpers that nothing calls any more. Examples are the content-type product filter and the cache-existence check on the shop contents table, plus similar leftovers in sibling managers. They clutter the API and mislead readers about how data is loaded. They should go, and behaviour should stay the same.

ShopContentsDataManager still exposes GetDatasWithContent, which filters rows by a ShopContentMenuType, and IsHaveDataCache, which only asks ES2 whether the cache file exists. As far as I can tell, neither has callers left. The sibling managers have the same dead surface. Shop, Package, PackagePopUp and PackageEventControl each have an IsHaveDataCache, and PackageEventControl also has a public data accessor. Region, Route and SkillEffect managers carry unused index lookups, Route and SkillEffect also unused field-value lookups, plus whole save/load cache blocks.

I'm removing these outright rather than marking them obsolete, because keeping them suggests a cache-check path the loaders no longer use. In this file I keep GetCacheFileName and the load/save code it serves, since SetShopContentsData and the cache restore still rely on them. Before deleting, I need to grep the whole project, including editor scripts and any reflection or string-based calls, to confirm nothing references these members. The check that matters is that the project compiles and shop lists still load from both server rows and the saved cache.